When a dialog answer in the UI test helper throws, the exception escapes from the timer's Tick handler and never reaches the test. The test can then hang or report something unrelated. An answer's failure should make the test that set it up fail, with the original error attached.

Today the Clock's Tick handler loops over the open forms and answers visible ones it has not handled yet, taking each answer from Pending. Any exception an answer raises, such as a failed assertion or a control that cannot be found, surfaces inside the WinForms timer callback. The test on the other side of the Using block never sees it. The failure is swallowed or lost, and the dialog may stay open.

I will move the body into its own Answer method and wrap the call in Try/Catch inside Clock_Tick. The catch stores the exception in a Failure field. It also clears Pending, so later ticks stop acting on forms in a state that is already broken. Dispose runs when the test leaves the Using block. It stops and disposes the clock first, then throws a new exception with Failure as the inner exception. Throwing from the tick itself would not reach the test, so this is the point where the test regains control. Only the most recent failure is kept, which is enough to fail the test. A test should show that an answer which throws makes the Using block throw with the original exception inside.